The RDF (RSS 1.0) reader mishandles several ordinary feeds. One item link without a scheme, such as "www.example.org/i", throws and fails the whole feed. Nested elements inside an item can overwrite the item's own fields. The channel's dc:creator makes the reader skip the element after it. Item order from the rdf:Seq matches links only when they happen to be lower case. An empty or indented content:encoded takes the wrong value. Scheme-less item links should read as http, bad links should be dropped without losing the feed, and the other fields should come out right.

The item loop tests `reader.Depth == itemTagDepth + 1 || reader.NodeType == XmlNodeType.Element`. So any element at any depth inside an item reaches the switch, and a nested title or link can overwrite the item's own. It should be `&&`, so that only direct child elements of the item are handled. The Atom entry loop has the same `||` and is getting the same fix. In the channel section, `Util.ReadElementContent` for dc:creator already leaves the reader on the next node. Without a `continue`, the advance at the bottom of the loop skips that node, so the element after creator is lost. Other cases in these loops already `continue` after reading content, and creator should do the same.

The item link is built with `new Uri(...)`, so one bad or scheme-less link throws and sinks the whole feed. I'll use `Uri.TryCreate` with `UriKind.Absolute`. If that fails, I try again with "http://" put in front, which is how the channel is said to treat a scheme-less link. If both fail, the link is left out and `UniqueIdentifier` is not encoded from it. The item is kept rather than rejected, because one bad link shouldn't cost the reader everything else in the item.

The sequence reader hashes `uid.ToLower()`, but items hash `Link.AbsoluteUri` as read. The two matched only when the link was already lower case and already in canonical form. Lower-casing both sides would be wrong, since paths are case-sensitive. Instead I parse the resource as an absolute Uri and hash its `AbsoluteUri`, the same form the item uses. A resource that isn't an absolute URI is skipped instead of being added as a key that can never match. The behaviour for duplicates, where a resource keeps its position but takes the current count, stays as it is.

For content:encoded, the code calls `reader.Read()` and takes whatever node comes next. On an empty element that node is outside the element. With leading whitespace the value is blank, so the description is left unchanged. Checking `IsEmptyElement` first and then calling `MoveToContent` fixes both cases. Tests should pin down that a scheme-less item link such as "www.example.org/i" reads as "http://www.example.org/i". Worth adding: a malformed link doesn't fail the feed, a nested element doesn't overwrite item fields, and a mixed-case link keeps its Seq order.